The tuning code still refers to the old AxisState, McControlMode, McMotionState and McHomingMode member names, which no longer line up with the axis library's enums. The direction indicator, and the other code that reads axis state, should use the library's current names so the project builds and states are read correctly.

Right now DirectionState sets IsNone when the axis state is BootUp, Error, ErrorStop, Disabled or Stop. Those members come from an older naming of AxisState. The enum now uses names like axisOffline, axisCommunicationError, axisMotionError, axisDisabled and axisStandStill. Other files are already being moved to these names, for example the test axis starts in axisDisabled and the in-position indicator checks axisStandStill. So this check has to move as well, or it won't compile against the enum.

I'm mapping each old meaning to its closest new member. BootUp becomes axisOffline, Error becomes axisCommunicationError, ErrorStop becomes axisMotionError, Disabled becomes axisDisabled, and Stop becomes axisStandStill. I'm keeping the set to five "not moving" states rather than adding others such as axisLocked or axisHoming. The comment about IsNone taking priority over the backward and forward flags stays as it is. A test should set each of these five states and check that IsNone is true, and check that a moving state like axisDiscreteMotion leaves it false.